The helpers that add a checkbox or a numeric text box to the options tab take their bound setting under the parameter name "optionText". That name suggests the caller passes a string, but it is a configurable bool or float. Anyone reading or calling these helpers gets misled. The parameter name should say plainly that it is the option being bound. Behaviour must stay exactly the same.

AddCheckbox takes a Configurable<bool> and AddTextbox takes a Configurable<float>, and both call the parameter optionText. Each helper does the same job. It binds the configurable to a control (OpCheckBox, or OpTextBox sized by size.x). It reads info.description for both the control and its label. It takes the label text from info.Tags[0] as a string. The only text involved is what the helpers pull out of the configurable's info. The configurable itself is not text, so the name is misleading. It is more confusing still because the doc comments next to it talk about label text and Tags[0].

I'll rename the parameter to option in both helpers and update every use inside their bodies. That covers the constructor argument and each info.description and info.Tags[0] access. I'm keeping the rename to a plain name and not reworking the helpers. Callers probably pass the argument by position, so call sites shouldn't need to change. I'll still search for any call that names optionText explicitly, because a named argument would stop compiling after the rename.

Nothing observable changes. Positions, label offsets, descriptions, and writing to instance.Tabs[0] all stay as they are. A test is hardly needed. A build, plus a quick look at the options tab, would confirm the labels and hover text still appear.